The language model provider no longer builds against the current ElreVia platform libraries, whose namespaces now start with PELTELOR.ElreVia instead of _3S.ElreVia. This file should resolve its core, device and utility types again so the provider compiles and ships with the rest of the project.

This file imports ELREVIA.InstallerIntegration, several _3S.ElreVia namespaces (Core.Objects, DeviceObject, Core.Device, Core.Components, Core.TargetSettings), and a bare ObjectManagerUtilities namespace. Once the referenced assemblies move to the PELTELOR.ElreVia root, none of the _3S.ElreVia usings resolve. The object manager helpers also no longer live under a bare ObjectManagerUtilities namespace.

I switch each _3S.ElreVia using to its PELTELOR.ElreVia counterpart and point the helpers at _3S.ElreVia.ObjectManagerUtilities. I keep explicit per-file usings rather than adding aliases or global usings, because the same rename is being made file by file across the provider and ProjectFormat sources. One thing still needs a look: at least one other file imports PELTELOR.ElreVia.ObjectManagerUtilities, so I need to confirm which namespace really holds those helpers. Namespace resolution fails at compile time, so a clean build of the project is the main check. A test that touches a device object type and a target settings type would catch anything left unresolved.